Boss levels have no usable display name. `BossLevelName()` on the boss level record returns nothing, so UI that wants to label a boss level cannot show any text. The record also does not read a `Name` column, and it loads `BossBirthPos` as a list of ints, although that column is text. Boss levels should show a proper localized name and load their birth position as the table holds it.

Right now `RefBossLevel.BossLevelName()` is an empty void method, so callers get nothing back. The table row has a `Name` column that is never loaded. `BossBirthPos` is parsed with `GetList<int>`, which does not match a text position column. It is probably meant to be read like `StaticPos` and `BirthPos`, which are already strings. I plan to add a `Name` field read with `GetString("Name")` and to load `BossBirthPos` as a string. `BossLevelName` will then return a string: the localized `Name` via `RefLanguage.GetLang` when it is set, and otherwise the name of the boss card from `RefCard.GetCardData(BOSSID)`.

I am using a fallback rather than just returning `GetLang(Name)`, because some rows may leave `Name` blank while the boss card already has a name. This matches the approach I am taking for the guardian chip name. If there is no `Name` and no card is found, the method returns an empty string instead of throwing. Any existing callers of `BossLevelName` or of the old list-typed `BossBirthPos` still need a look, since both signatures change. A test should cover three cases: a set `Name` goes through `GetLang`, an empty `Name` falls back to the card name, and a missing card gives an empty string.